When the server configurator sets up key management while configuring the server, the helper's log messages do not reliably end up in the installer log that the rest of the step writes through LogManager. They should appear there, next to the surrounding entries, so failed installs can be diagnosed.

In this step everything else logs through LogManager.Write, for example "Use existing database" and "Verifying System Password". KeyManagementHelper, however, gets a freshly constructed LogWrapper with no arguments. That wrapper is not tied to the installer's LogManager, so the helper's output probably goes to a separate or default sink instead of the installer log. I want the helper to write into the same underlying log that LogManager uses. I'll hand it a LoggerWrapper around LogManager.InnerLog rather than building another standalone logger that only looks similar.

The change at the call site is small. LoggerWrapper must exist and accept the logger that LogManager.InnerLog exposes, and I still need to check that InnerLog is reachable from this plugin. The helper's constructor signature stays the same: keyStorage, reuseDatabase and a logger. I should also look for other places that construct KeyManagementHelper with a bare LogWrapper. A test should confirm that a message written by the helper shows up in the installer log.